The social "listen" registrations (status, messages, presence and friend-list updates) hand native code a callback that nothing on the managed side keeps alive. Native code keeps calling these listeners for as long as the context lives. If the garbage collector reclaims one of those delegates, a later status, message, presence or friend-list event calls into freed memory. These listeners should stay valid for the whole life of the context, the same way the other registered callbacks already do.

Right now SocialListenStatus and SocialListenMessages build a fresh SocialListenStatusCallback or SocialListenMessagesCallback inline and pass it to the P/Invoke. SocialListenPresence and SocialListenFriendListUpdates pass the wrapper method group directly, which also creates a temporary delegate. Nothing roots these delegates after the call returns. The user's callback is pushed into the static callback managers, but that only keeps the managed user delegate reachable, not the marshalled wrapper that native code holds. A comment on the imports even says callers must keep the delegate alive themselves, and these callers don't.

The class already has a pattern for this. Fields such as _SocialJoinRoomCallback and _SocialLeaveRoomCallback are created once in the constructor and reused. I'll follow it: four new fields for the listen delegate types, set in the constructor next to the others, and passed by each listen method in place of a new delegate. The now-wrong comment on POPS_SocialListenStatus goes away. One delegate per context is enough, because the per-registration identity travels in the userData id and not in the function pointer. So registering several listeners still works. Wrapping in GCHandle or a static field would also root the delegates, but that isn't how the rest of the class handles it. A useful test registers each listener, forces GC.Collect and WaitForPendingFinalizers, then fires a native event and checks the user callback runs without a crash.